The repository method that loads an HTML template file is called `string_WriteFile`, but it only reads the file and never writes anything. Anyone reading the news and picture-page generators is misled about what it does. It should be renamed so its name matches its read-only behaviour.

The public repository method `string_WriteFile(url)` maps the virtual path with `Server.MapPath` and returns the file's contents through `File.ReadAllText` as UTF-8. Its own doc comment already says it reads the file at `url`, so the name is the only part that is wrong. In this file it loads `/Html_Model/xinwen_Shownews.cshtml` and `/Html_Model/tupian_show.cshtml`, and the token `Replace` calls run on the result. Renaming the method to `string_ReadFile` in both the interface and the implementation makes the name match the behaviour. Keeping a write-named alias would only carry the confusion forward, so I rename it directly.

The file I/O itself does not change, so behaviour stays the same. Every call site in the service classes and controllers must be updated, or the build breaks. One service also names its instance `rep_Auto_AAA`, which is unclear, and it should get a clearer name. A test can confirm that the generated page output is identical before and after the rename.